Buying the missing star on the level-finish panel adds its price to the player's coins instead of taking it away. Replaying or moving on from that panel also skips the loading sequence that the other transitions use. Paying for a star should cost coins, and leaving the panel should go through the normal loading flow.

In the star-fill purchase path, the code reads the stars already collected for the selected world and level, then adds starFillPrice to GlobalVariables.coins before saving "Coins" to PlayerPrefs. The same block then brings up minusCoinsHolder, so the screen shows a deduction while the balance goes up. The fix is to subtract the price instead. The saved value follows from that automatically, because the PlayerPrefs write that comes next already uses GlobalVariables.coins. A test should check that a successful fill lowers the saved coin count by exactly the price. It should also pin down the case where the player cannot afford it: the shop popup opens and the balance is unchanged.

Further down, the button handler that disables fillStarButton starts ReplayLevelCoroutine. The other transitions in this class now start PlayLoadingDepart, so that the loading holder and the loading scene come up before the next scene. I am switching this call to the same coroutine, so every exit from the finish panel behaves the same way. Tests should assert that loadingHolder is active, then that LoadingScene appears, and then that the target scene loads.